When the activation screens are hosted inside the main shell instead of a modal dialog, finishing them crashes. Setting a dialog result is only valid for a window opened with ShowDialog. Completing the screens should work in both hosts, and the modal case should keep closing with a true result.

Today the helper walks up the Parent chain until it finds a Window. If it reaches the top without one, it returns. Otherwise it unconditionally sets window.DialogResult = true and calls Close. That assignment throws InvalidOperationException unless the window was shown with ShowDialog. So once these views live in the shell window, finishing them blows up. I could try to work out per window how it was opened, but WPF exposes no public flag for that. The cheap signal is ComponentDispatcher.IsThreadModal. I add it to the early return, so in the non-modal case the helper does nothing, and whoever owns the shell decides what comes next.

The view model's ShowScreenAfterActivation also needs changing. It currently throws InvalidOperationException and should close its window through the window manager instead. IsThreadModal is thread-wide, not per-window. A plain Show window opened while another modal is up would still reach DialogResult, so I want to confirm no such path exists. A test should cover both hosts: in the shell, completion leaves the window open without throwing; in a modal dialog, DialogResult becomes true and the window closes.